Several query methods in the data access layer for articles and article categories fill a local DataTable from DbHelper.ExecuteDataTable and then return that local on the very next line. The same pattern of a throwaway variable holding an ExecuteNonQuery result or a parsed int appears in other data access classes. It adds noise and makes these small methods longer than they need to be. The goal is a tidier data layer where each method returns its query result directly, with behaviour and signatures left exactly as they are.

Right now the sorted list query, the OrderID-ordered category lookups that filter on headid, and the previous and next article lookups by id each build a SQL string. Each passes it to DbHelper.ExecuteDataTable and stores the result in a local named dt. They then return dt with nothing in between. The local is never inspected, changed or logged, so it is simply dead weight. This is purely a readability cleanup, not a bug fix.

I'm returning the ExecuteDataTable call directly in each of those methods. I could instead pull the repeated "build SQL, execute, return" into a shared helper. But the SQL differs in each method and the methods are already short, so a helper would add indirection without saving anything. I'm also not touching the SQL building itself, the string concatenation, or the int.Parse on id in the previous-article query. I want the change to be clearly behaviour-neutral and easy to review. The same one-line return applies in the sibling data access classes. There the ExecuteNonQuery results for the black-IP user insert and the department and admin updates, and the parsed score, are all held in locals just to be returned.

There are no edge cases to reason about. Evaluation order is the same, and exceptions from DbHelper or int.Parse still propagate the same way. The return types are unchanged, so callers need nothing. A test would only need to confirm these methods still return the same DataTable rows for a given input, such as the right neighbouring article by id. Building the solution and running the existing data access tests, if any exist, should be enough.